When the player steers during a run, no tyre-skid sound plays, so turning feels flat. A skid loop should start when the player begins steering, stop when they let go, and go quiet when the run is not in progress or the car is dead.

Today the Vehicle's per-frame update works out whether we're driving: a game mode exists, its state is inprogress, and the car is alive. It then passes either the controller input or 0 straight into vPhysics.Step, with nothing keeping the steer value. To drive a skid sound I need that value in a local and a remembered flag for whether we were steering last frame. Then I only call PlayCarSkidding or StopCarSkidding when steering starts or stops. Calling them every frame would restart the loop or spam the SoundManager.

Because steer is forced to 0 whenever we aren't driving, dying or leaving inprogress stops the loop naturally. EndRun should still stop it explicitly, and pause and resume should mute and unmute it. A test should hold a key, check that "carSkiddingLoop" is playing, then release it, step one frame, and check that it has stopped.